Two test fixtures check follow-up behaviour in scenarios that an earlier test already sets up. The store suite has its own test for repairing a nearly full tire, and the services suite has its own test for tapping the wrench after a nut comes loose. Each rebuilds the whole scene from scratch and repeats setup. Fold each check into the existing scenario so the suites stay lean and the follow-up steps run in realistic game state.

ANearlyFullTireIsRepairedForItsPrice calls OpenStore(10000), takes PlayerCar[0], and opens the MyCars tab again just to set TireValue to 99.5, click repair on slot 2, buy myRK[1], and expect 100. The test before it already has car, garage and the repair page ready and ends with Coin at 1000. So I can append the check there: set the tire, call garage.OnRepairClick(2), then use the existing page's myRK[1].OnBuyClick(). I reuse `page` rather than calling GetComponent again. The 99.5 → 100 assertion stays exactly as it is. One detail to watch is that the coin balance carried over has to cover the tire price. If it does not, the buy does nothing and the assertion fails, and that failure would make the problem obvious.

The wrench test in the services suite is the same kind of redundancy. It sets up the scene, loosens one nut, and taps the wrench. I move the tap into the existing flow right after the nut reaches InBox and before waiting for the nut to glide away. The ExceptionsLogged == 0 check already at the end of that test still pins down that tapping a wrench whose nut is loose throws nothing.